When a Say It pack is launched from content, no question list is set up. The game therefore has nothing defined to present from the pack. Every question in the pack should be asked, one per dictionary, in dictionary-ID order. Each question should carry its image when the pack has one, so that Say It play from content actually covers the pack's material.

Right now SetSayIt only sets the category, training type and Say It type on PlayData. The launch path never fills PlayGameInfo.questionInfo, so the question list for the pack is unset. The pack's contents live in the Say It bundle for the pack ID. Each dictionary is a CSV named by its numeric ID, and images are named "{dictId}_{imageId}" as png or jpg. I need a way to list a bundle's file names, so the bundle side gets a method that returns the keys with extensions, sorted ordinally. In the data manager I build the Question list from that listing rather than hard-coding counts. The pack itself defines what is asked, and adding a dictionary needs no code change.

Only files whose stem parses as an int count as dictionaries. I sort those IDs numerically, because the ordinal sort of names would put 10 before 2. For images I match the prefix plus underscore and require the rest to parse as an int, so "1_x.png" is ignored. I take the first match and compare extensions case-insensitively. A dictionary with no image leaves imageId at its default. The launch code must create a fresh QuestionInfo before SetSayIt assigns into it. A test should pin numeric ordering, image pickup, and the empty result when the bundle fails to load.